A shift demand with ApplyDays set to "BeforeSat" should apply only to the day before a Saturday. Today the rule checker also enforces it on the Saturday itself, because a day label like "Sat" is found inside the text "BeforeSat". Rosters get shortfalls on days the demand was never meant to cover, and the solver and other checks probably do the same. A demand with no ApplyDays can also throw instead of simply not applying. Each ApplyDays entry should match only the day it names.

The rule checker, and the other places that evaluate demands, already split ApplyDays on commas and trim the parts, but only for the "Before…" keys and only inside the branch that looks at the next day. The check for the current weekday uses String.Contains on the raw ApplyDays text. A "BeforeSat" entry therefore matches the label "Sat" and makes Saturday a target, and a null ApplyDays throws on that call wherever it is not first tested for null. I want to build the trimmed list once per demand, before the next-day branch, and test membership in that list for both the weekday label and the "Before" keys. The list is empty when ApplyDays is null or blank, so such a demand just does not apply. I would rather not compare against the raw text with delimiters, because the list already exists and the "Before" logic uses it.

The same pattern appears in the solver's demand constraints and in the other checker, so each one needs this fix to agree with the rule checker. The last day of the month still never counts as a "Before" target, and that stays unchanged.

For the test, the existing Check helper hard-codes a two-day window and a fixed demand. I will add an overload that takes the demand and the number of days, and keep the old signature delegating to it. With seven days and nobody on a day shift except on the second day (a Tuesday), a "BeforeSat" demand should report exactly one shortfall date, Start plus four days, the Friday. A Saturday entry would reveal the substring bug.